In the content browser, adding a tag to the selected assets actually removes it, and removing a tag actually adds it. Tagging has to do what the user asked. Otherwise the asset database and its journal keep the wrong tags.

In MContentBrowserControl, the add-tag path builds NamesToBeTagged and TagToAdd and then calls Module1.RemoveTagFromAssetsNative. The remove path builds NamesToRemove and TagToRemove and then calls Module1.AddTagToAssetsNative. The two calls are crossed, so every tagging action from the browser does the opposite of what was asked. The comments above each call already state the right intent. My fix is to swap the calls so that the add path calls Module1.AddTagToAssets and the remove path calls Module1.RemoveTagFromAssets.

I could keep the Native variants and only swap them. I'd rather use the managed overloads that the database tests call with plain string collections and strings. That probably means checking that NamesToBeTagged, NamesToRemove and the tag variables have types those overloads accept. The code that follows, which handles TagResult and status messages, stays as it is. A test should tag assets through the control and check with GetAssetsWithTag that they carry the tag, then remove it and check with GetTagListForAssetSearch that it is gone.